When the map view re-centres, the camera snaps onto the map plane and the zoom is lost. A match should start with the camera still off the plane. Also, a two-finger gesture during launch aiming zooms the map, which it should not.

ReturnToCentr casts GetCameraCentr() to a Vector3 and assigns it straight to MainCam's position. The cast comes from a 2D centre, so z becomes zero and the camera lands on the map plane. Its zoom distance is thrown away. I want to keep the camera's current z and take only x and y from the centre. I could instead fix the centre to return a full 3D point, but the zoom distance belongs to the camera, not to the map centre, so reusing the existing z is the smaller and more correct fix. A test should start a quick game with smoothZoom off and check that the camera's z is below zero.

OnSwap currently turns every pinch into a zoom. This happens even while ObjectTouchHandler is aiming a launch, so a second finger during a drag shifts the view under the aim. I want OnSwap to return right after the base call whenever ObjectTouchHandler.Instance.IsAiming is true. The base call stays first, probably so the shared touch state stays up to date.